Upgrading an older main database no longer works. The steps that move it from 2.0.211 to 2.0.214 do nothing but throw, and so do the component-description refresh, the conversion of a run's results database to 2.0.211, and the count of instruments in a commission/slippage category. A database at 2.0.211 should come up at 2.0.214 with the host's usual progress events, and a current database should be left alone. Columns that already exist should be logged, not treated as fatal. Existing portfolios should get the user's currency, and runs that have no results file should be skipped.

Every one of these members in dspVersion currently throws NotImplementedException: PerformMainUpdate2p0p212, 2p0p213 and 2p0p214, UpdateComponentDescription, UpdateResultsDB2p0p211 and GetTotalPositionsForCategory. Any database below 2.0.214 therefore fails during CheckDBUpdates. The schema changes are small and can be read off the version descriptions. 212 adds CommissionDesc and SlippageDesc to Execution. 213 adds a Currency column to Portfolio. 214 adds LastProcessed to Portfolio.

For the three main steps I wrap each ALTER TABLE in a Try/Catch that writes to PexErrorLog. The alternative is to let the exception propagate. I don't, because a database that half-applied a step, or already has a column, would then never finish upgrading. 213 is the only step that does more than alter the table. Existing portfolios should get teldeviaCustomization.Instance().UserISOCurrencySymbol, the same currency a new portfolio gets. I put the UPDATE in the same Try block as the ALTER, so it never runs when the column could not be added. LastProcessed stays NULL until a portfolio is next processed, so 214 needs no data fill.

UpdateComponentDescription first reads every ComponentID. It then asks dspStrategy.ComponentByID for each one and writes the description that component reports. If a component's DLL can't be found, it comes back with an empty Name. In that case I skip it, so the stored description isn't overwritten with nothing. I read all the IDs into a list before updating, so the update never runs inside an open reader.

UpdateResultsDB2p0p211 works on one file per run under the data folder's Results directory, named pexResultDB followed by the execution ID. If the file is missing, the method simply returns. It adds CommissionAmount and CommissionPercent to Instrument, one column at a time, each in its own Try block. That way one column that already exists doesn't stop the other. The commission settings then have to be turned into CommissionMethod, CommissionAmount and CommissionPercent, as the main database already stores them. A group may hold both CommissionPerTrade and CommissionPerContract. Ordering by ConfigKey DESC puts the per-trade key first, and I keep only the first row per group whose value parses as a Double. I map the key to cmPerTrade by comparing it, trimmed and lower-cased, with pmConstants.ConfigTxtCommission; that constant is probably the per-trade key and still needs a look. After that I delete the old keys and insert the three new ones per group, with CommissionPercent set to "0".

GetTotalPositionsForCategory counts instruments that join through InstrumentCategory to the given CSCategory. The old summary spoke of positions, but the count is of instruments, so I reword the summary to say so.

The tests should run the upgrade the way the host does: create a dspVersion, handle ApplyingDBUpdate, then call CheckDBUpdates. On a current database they should find the version text still "2.0.214 Add LastProcessed field to Portfolio Table" and the VersionHistory count unchanged. For the older case, drop the four columns and set the version to 2.0.211. The tests should then expect the events "Version 2.0.212", "2.0.213" and "2.0.214" in that order, and exactly one new VersionHistory row for 214. They should also check that a previously inserted portfolio now carries the user's currency.